When a T-SQL script contains CREATE EXTERNAL TABLE ... WITH (REJECT_TYPE = PERCENTAGE, ...), the parsed reject clause reports a reject type of Value instead of Percentage. Tools reading the tree then misread REJECT_VALUE as an absolute row count. The parser should keep PERCENTAGE as Percentage.

Two parsers handle the reject option, AlterStatementParser2 and AlterStatementParser3. Both recognise the Percentage token and advance past it, but then call SetRejectType with RejectTypeType.Value. The Value branch right after them does the same. The enum already has a Percentage member, so the fix is to pass RejectTypeType.Percentage in both places. That fixes it at the point the value is set, rather than adding a special case later for any reader of the tree. Other dialect parsers that handle REJECT_TYPE may copy this pattern and probably need the same check.

For tests, I'll parse the same CREATE EXTERNAL TABLE statement through at least two dialect entry points, FabricWarehouse and Sybase. The tree may contain more than one RejectClause node, so each test collects them recursively. It asserts that exactly one has a reject type other than Invalid, and that this type is Percentage. Without the fix, that assert would fail with Value.